At the 10:00 run, if a query or insert fails partway through, for example on a phone value longer than the queue column allows, the day is never marked done. Later passes in that same minute queue the same greetings again, so recipients get duplicate messages. A failed run should still count as today's run.

Right now the block that fires when time.Hour is 10, time.Minute is 0 and _b is true clears _b and records _day = time.Day only at its very end, after every query and insert has finished. If anything throws in between, those two assignments never run. The calling service is about to stop rethrowing and instead close the connection and reconnect, so the loop keeps going while the minute is still 10:00. On the next pass _b is still true, and every greeting queued before the failure is inserted again.

I will move the two assignments to the top of the block, ahead of any query, so the day is claimed first. I would rather do that than wrap the body in try/finally, because this is simpler and it covers every early exit. The cost is that anything left unqueued after a failure is not retried that day. I accept that over sending duplicates. The test should cause an insert to fail in the middle of the birthday data, then check that the rows already queued appear once each and that all of them, and the report, get sent.